The story-stars quest (sr01) can be claimed on the quests page, and the story page shows a matching reward row for the same step. Once the step is paid in one place, the other place must refuse it, so the reward cannot be collected twice.

Right now the sr01 test only covers the quests page. It checks that AchievePermenetReward for step 3 succeeds once and then returns ACHIEVEMENT_ALREADY_GET. It never tries the story page's StoryClearStarRewardObtain for the same story "n" and step 3. That leaves a probable double payout, because the two claim paths likely record "already paid" separately. I want both paths to share one notion of "paid". After the quest claim, the story page's claim should return STORYMODE_ALREADY_GET, its own error code, rather than the achievement one, because each page reports errors in its own terms.

The server's reward bookkeeping probably needs a look so that either claim marks the step for both pages. I extend the existing test instead of writing a new one, since the setup (records holding three stars, with achiev_num 3) is already there. The test pins down the order: quest claim succeeds, repeat is refused, story claim is refused. Ideally the reverse order would be covered as well.